The target item panel keeps showing stale entries. When a day has fewer target steps than the day shown before it, the extra item slots left over from the earlier day stay visible. Players see goals that don't belong to the current day, which is confusing and looks broken.

Right now, after CanInfoList is built, I loop over its indices. For each index I either create an item in allItems or reuse the existing one, call SetData and activate it. Nothing touches entries in allItems at indices at or beyond CanInfoList.Count. Since allItems persists between refreshes, a shorter list leaves those trailing objects active, still showing the previous day's data. The existing comment even admits that those slots are never hidden.

The simplest fix that fits the pooled approach is a second pass. It runs from CanInfoList.Count up to allItems.Count and deactivates whatever is there. That keeps the objects for reuse instead of destroying them. It relies on the keys being contiguous from 0, which the create-by-index loop suggests. To be safe, I still check ContainsKey and null before touching an entry. The comment needs updating to match. A test should refresh with a longer list and then a shorter one, and assert that only the first CanInfoList.Count items are active. Growing the list again should reactivate the pooled items.